The shared model locator holds only the level name, preload count and debug text. The login flow needs somewhere to keep session data: whether to connect to the network, first-init state, the app id, the server address and a refresh token. That data must be clearable, so a later login does not start with the previous session's values.

ModelLocator is a lazily created singleton reached through getInstance. Today it carries LoadName, _nPreload and DebugString and nothing about the login session. The login state needs a connect-to-network switch and several session values (openappid, strIpPort, refreshToken, isFirstInit) that other code can read across scenes. Since it is already the shared holder, I am putting them here rather than in UserMgr. UserMgr is about the saved account and files, and I don't want it tied to the session. ConnectNet defaults to true. The strings start empty, not null, so callers can compare against string.Empty safely.

A Reset method clears the session fields. It leaves ConnectNet alone, because that is a setting rather than session state, and it leaves LoadName alone. This matches the pattern in ActivityTaskInformationManager.Reset. The login code probably has to call these resets when a player logs in again, and that needs a look. A test should log in, log out and return to login, then check that openappid, strIpPort and refreshToken are empty, isFirstInit is false, and ConnectNet is unchanged.